In the order summary builder, the variable holding the result of Currency_ReadById is named currencyCode, even though it holds the whole currency record. The code reads as if it were already the code string. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over orders, the code fetches a currency record with db.Currency_ReadById(item.CurrencyId).SingleRecord() and stores it in currencyCode. It then sets OrderCurrency from currencyCode.Code, which reads as "the code's code". The name describes one field rather than the object, so anyone reading it may expect a string and be misled. A better fix than pulling .Code out right away is to name the variable currency. That keeps the record whole in case other fields are needed later, and it makes the .Code access read naturally.

This is purely a local rename. The variable is used only in the OrderSummary initializer, so that one reference changes along with the declaration. No behaviour changes, so existing tests covering OrderCurrency should still pass unchanged. If there is no test yet, one should check that OrderCurrency equals the currency's Code for an order.